Local variable names in the sign and chest labelling code are hard to follow. Names like `itemprefab` and `itemObject` in NamedChest, and `gameObject` and `transform` in SignHelper, hide the real types or clash with Unity members. Clearer names are wanted so the code is easier to maintain, with no change in behaviour.

In NamedChest, the lookup of a chest's item name takes `text`, fetches a prefab through `ObjectDB.instance?.GetItemPrefab`, gets its `ItemDrop` component, and writes the localized `m_shared.m_name` into `textFront.text`. The locals are named `itemprefab`, not camel-cased, and `itemObject`, even though the value is an `ItemDrop`. I plan to rename them to `itemPrefab` and `itemDrop` so each name matches its type. The null checks, the blanking of `textFront.text` and the early return all stay exactly as they are. In SignHelper, locals called `gameObject` and `transform` read like the Unity `Component` members of the same names, so I am renaming them to `canvasObject`, `textObject` and `rect`.

This is a pure rename. I am not changing the logic, for example by merging the nested null checks. A compile pass is the main check. A test, if one is added, should confirm that a known item name still shows as the localized label.